Every call to `LocalizeExtensions.Localize` passes its Chinese fallback text as the third positional argument. As the helper's parameters evolve, that text can end up bound to the wrong parameter. Then users would see a blank or wrong message whenever a key has no translation. Order validation and stock-lock failure messages must keep showing their fallback text, and the same holds at every other call site in the project.

Today the validation method here calls `Localize(key, "Full", "…")` three times when the cost order, the inventory cost items or the order number is missing. The stock-occupation failure path appends a fourth localized message to `msg`. All four rely on the fallback landing in the third parameter purely by position. That works only while `defaultText` sits in that slot and no overload takes a string there. Once the helper's shape changes, these calls could probably compile against something else and silently lose the fallback. I will pass the text as the named argument `defaultText:`. That pins the binding whatever the parameter order is, and it leaves the helper and the key strings alone. Reordering parameters or adding overloads would just move the fragility around.

The same rewrite has to reach every caller, not only this file. That includes refund and payment messages, log format strings and barcode rule names. Two kinds of caller matter most. Format templates like "{0}退款失败，应退{1:0.##}元；" must stay the default text and must not be taken as extra arguments. The barcode comparisons against "无" only work if that default still comes back unchanged. Behaviour must not change: the existing messages and the concatenation onto `msg` stay as they are. A test should check that an untranslated key returns the exact `defaultText`, including the error for an order number of "0" and the stock-lock failure text.